When a task update relates several items at once, such as a document and another task, every row is handled as if it had the first row's object type and link type. A task listed after a document is treated like a document. Each related item should be processed according to its own type and link type, so that mixed lists of related items work correctly.

The loop over INPUT_TASK_RELATED_ITEMS_CREATE reads OBJECT_ID from Rows[i], which is correct. But the check against Objects.DOCUMENT reads OBJECT_TYPE from Rows[0], and the later parse of LINK_TYPE also uses Rows[0]. So when the first row is a document, every later row goes into the document branch. That branch manages the transmittal queues and resolves baseline-revision properties. A related task's ID then gets looked up as a document. If the first row is not a document, the reverse happens, and later documents skip that handling. The same copy-paste slip also gives every row in the document branch the first row's link type. The fix is simply to index by i in both places, matching the OBJECT_ID read. I don't see a reason to restructure the loop.

I should check whether anything else in the loop body still indexes Rows[0]. A test should update a task with a document row followed by a task row, then confirm through GetTaskDetails with RelatedItems that both object IDs come back. The order matters: the document has to come first, because that is the order that triggered the bug.